The message text style dialog still reads and writes the style through the old client singleton and stores it as a serialized string on the account record. Personal settings, login state and user paths now live elsewhere, so the dialog is out of step with the rest of the client. It should load and save the message text style from the user's personal settings and store it per login name once the user is logged in. It should still tell the chat room when the user's text colour changes, keep custom colours in the user's folder, and open as its own modal window.

Today `Initialize` takes `_tcs` from `Client.Instance.TextContentStyle` and reads WPF-typed members from it: `UIntFontFamily` as a `FontFamily`, and `FontItalic` and `FontBold` compared against `FontStyles.Italic` and `FontWeights.Bold`. `ButtonOk_Click` writes the style back to the client singleton. When `Client.Instance.Account` is non-null it serializes the style into `Account.Style` and calls `SaveCurrentAccount`. The colour event passes `Account.UserName` and `UColorForeground`. Custom colours are appended under `Client.Instance.UserPath`. `Show` wraps a shared `UIBehavior.Quickstart.TextContentStyleSelector` in a `PopupWindow`. All of these depend on a client/account model that the other dialogs are also moving away from. The contact selector and the profile page now go through `AppData`, `GlobalDataSingleton` and a plain `ThemeWindow`.

The style object I switch to is `AppData.PersonalSettings.MessageTextContentStyle`. Its members are plain data. `FontFamily` is a string that can be null, `FontItalic` and `FontBold` are bools, and `Foreground` is a colour string. So the dialog converts at the edges. On load, the bools check the toggle buttons directly. On OK, the WPF `FontStyle` and `FontWeight` picked in the controls become bools through `== FontStyles.Italic` and `== FontWeights.Bold`, and the same comparison feeds `styleChanged`. I want one small private helper that turns the stored name into a `FontFamily`, with a null name giving a family whose `Source` is null. Both the load path and the change comparison use it. That keeps the existing "Source is null, use the fallback" check meaningful. The fallback becomes `SystemFonts.MessageFontFamily` instead of `UIBehavior.DefaultFont`.

I could keep a WPF-typed wrapper around the settings object, but the other dialogs are dropping that layer, and a wrapper would just recreate the conversions somewhere else. Converting inside this one dialog is simpler.

Saving now writes the whole settings object with `AppData.PersonalSettings.Save(PersonalSettings.GetPath(LoginAccount.Instance.LoginName))`. This happens only when `Manager.m.HasLoginAccount` is true and the style or colour actually changed. The ordering still matters: both change flags must be computed before any assignment to `_tcs`, because they compare against the old values. The colour event now takes the login name and a `Color` parsed with `ColorConverter.ConvertFromString(_tcs.Foreground)`, which matches the `Action<string, Color>` signature of `AppEvents.OnSetActorColor`. It only fires when `colorChanged`, so `Foreground` has just been assigned from the picker. If the picker can ever produce a string the converter rejects, that would throw, so the picker's output probably needs a check.

`Show` builds a fresh `TextContentStyleSelector` and calls `Initialize` itself. It hosts the selector as the `Content` of a `ThemeWindow` owned by `Window.GetWindow(caller)` and shows it with `ShowDialog`, the same pattern the contact selector now uses. Custom colours go through `QuickstartCreateColor.AppendColor(AppPath.User, ...)`, which creates the directory and appends to `Colors.txt`. Other places still need a look for leftover references: the old client's text style, `UColorForeground`, `UIBehavior.Quickstart`, and whatever consumes the actor colour event.

Tests should pin down a few things. A stored style with italic and bold set checks both buttons. A null font name falls back to the system message font, and a font matches only when both `Source` and the zh-CN family name agree. Pressing OK with nothing changed saves nothing. Changing only the size saves but raises no colour event. Changing the colour both saves and raises the event with the login name and the parsed colour. Before login, the in-memory settings update but nothing is written and no event fires.